The visitor API misspells one of its methods as VisitUnypedParameter, while its sibling is VisitTypedParameter. This typo is part of the public abstract surface, so every visitor subclass has to repeat it. It should be spelled VisitUntypedParameter, so the name matches the "untyped_parameter" node kind it handles and is discoverable alongside its sibling.

Right now AbstractDslVisitor declares VisitUnypedParameter as abstract. BaseDslVisitor's dispatch maps the "untyped_parameter" case to that method, and its default override just visits the children. The behaviour is fine; only the name is wrong. Because the method is abstract and overridden, I can't alias it or add a correctly spelled method that forwards to the old one. That would leave two overridable entry points, and a subclass overriding the wrong one would be silently skipped by dispatch. A straight rename of the declaration, the dispatch call and the base override together is cleaner.

Any subclass that overrides VisitUnypedParameter will stop compiling, so I need to search the project for overrides and call sites and rename those too. That compile break is useful, because it catches every use. I'm cleaning similar names in the same pass, such as NodeName becoming NameNode and the misnamed "Semicolon" helpers becoming "Colon". A test should check that an untyped_parameter node reaches VisitUntypedParameter and that its children are still visited.